The export code that builds the per-item override slots and hands the info bag maps to the design configuration is full of casts that add nothing, such as casting to Object inside a conditional and to HashMap when passing a map along. The same noise appears across the project. I want these redundant casts gone so the code reads cleanly, while the exported slot values, their order and the maps stored on the configuration stay exactly as they are.

For each override except opacity, the export loop adds a pair of entries to jTemp2. The first is the value, or an Integer of 0 when the value is null. The second is a flag: 0 when the value is present, 1 when it is missing. opacity gets only a value entry. The comment warns that the import reads these slots back by offset. Each conditional currently casts its fallback to Object. Where both branches are already Integer, the cast does nothing. Where one branch is faceColor, edgeColor, plateTH or opacity, it is probably redundant too, but only if those locals are declared with a type that shares a common type with Integer. I need to check their declarations before dropping the cast, or the conditional will no longer compile.

Further down, infoBagMap goes to setStateInfoBagMap and setSlaveInfoBagMap with a HashMap cast. That cast is only safe to drop if infoBagMap's declared type already fits the parameter. I still need to look at how it is declared in both places. If it is a broader type, the cast is doing real work and has to stay.

This is purely a readability cleanup. I am not changing the order of the adds, the 0/1 flag values, or which map is passed. Similar cast removals in other files follow the same rule: each cast goes only where the compiler already knows the type. A round-trip test, export then import, should confirm that override colours, plate thickness and opacity come back in the same slots. It should also cover the case where no override is set.